When a gateway sends a "send-logs" request to a signed-in client, the log package is not uploaded to the controller the user is signed in to, because nothing in the running app links the request to that upload. Gateway-requested logs should reach the signed-in controller, so support can collect them.

Today the only place a send-logs request turns into an upload is a test. The sites test hooks `_logs.OnUploadLogsAsync` to `_api.UploadLogsAsync` by hand and then checks that a package arrives in the logs directory. In the real app the log package handler probably has no subscriber, so the request leads nowhere. The link belongs to the lifetime of a controller session. So I make `ConnectedLogicFactory.CreateControllerLogic` subscribe `controllerApi.UploadLogsAsync`, and I add `DiscardControllerLogic` to unsubscribe it. `SessionLogic` has to call the discard at both teardown points: the general cleanup and the path that disposes `_controllerLogic`.

One edge case matters. Subscribe and unsubscribe must stay paired, or a second sign-in would upload twice. Unsubscribing a handler that was never added is harmless, so a discard without a create does no damage. I delete the manual wiring from the sites test. A new session test signs in through the real flow, has gateway gwA1 call send-logs with id "case-42", and asserts that exactly one "case-42-*" file lands in the server's logs directory.